On the staff list, the contract-expiry buttons break when no labour contract falls in the window: the filter built from matching job numbers ends up as an empty list. Clicking them should simply show an empty staff table in that case, not fail.

Both handlers here, the first of which sets a wait cursor, start `ts` as Nothing and probably append each matching `劳动合同_工号` as a quoted item with a trailing comma. The trailing comma is then trimmed and the result used as an IN list. When the query over `劳动合同` returns no rows, nothing is appended, so the list is empty and the filter is invalid. The same pattern (`a12`, `s`, `rowsStr`, `list`) exists in sibling handlers, including the 5-, 15- and 30-day ones, so all of them need the same fix.

I could add an "if empty" branch before building the filter in each place. Seeding the accumulator with one empty quoted item is simpler: it keeps one code path, and the existing trim of the trailing comma still works. The edge case is a staff row whose job number is actually an empty string, which would now match. I still need to check that 工号 is always filled. A test should set up a single contract ending in about ten days. It should check that the 5-day button yields zero rows without an error and that the 15-day button yields that staff member.